The delay activity in the IVR workflow starts a background poll that checks roughly once a second whether the phone line has gone idle. For outbound callflows that poll never exits on idle. It only stops when an ObjectDisposedException is thrown, so it can keep running after the delay has finished. The poll should stop once the delay ends, whatever the callflow type, so no stray background work remains after the activity completes.

Right now Execute runs base.Execute and logs the delay. A separate polling method, which takes a context and casts it to ActivityExecutionContext, loops on a `polling` flag. Each pass calls WaitForLineState with a 1000 ms timeout. It clears the flag only when the root activity is not TelephonyOutbound and the phone state is idle. For outbound flows nothing tells the loop that the delay is over, so it spins until something is disposed underneath it. I need a completion signal that Execute owns and the poller reads.

I'll create a ManualResetEvent in a field, m_waitTimer, in Execute right after base.Execute returns, and Set it in a finally after the try/catch, so it fires whether the delay completes or throws. In the poller I copy the field into a local before looping, so a later Execute that replaces the field can't switch the event under an earlier loop. The loop condition also checks WaitOne(0), which doesn't block, so the existing one-second cadence stays the same. I prefer an event to a plain bool because it is thread-safe to read without extra locking. I'm not disposing the event here, because the poller may still be reading it after Execute returns. If the poller starts before Execute assigns the field, the local copy would be null, so I should confirm the ordering. I'll also update the comment about outbound flows. A test should check that an outbound delay's poll loop ends within about a second after Execute returns. It should also check that inbound flows still exit early on idle.